Passwords containing characters such as "&" do not work. The password goes into the request query string as it is typed, so the server cuts it short or misreads it. This affects login, registration, forgotten password, changing the login or payment password, and first-time payment-password setup. Saving a profile/avatar through one path sends nothing and never calls back. One synchronous request helper also leaves responses open. Any password a user can type should reach the server exactly as typed. Every avatar save should complete and report back.

Every password-bearing call in this class builds its URL with string.Format, placing phone, password and the other values straight into the query string, and then hands it to HttpWebRequest. That holds for G用户登录, G注册, G忘记密码, G用户管理_重置登录密码, G用户管理_重置支付密码 and G用户管理_支付密码设置. A password like "pw&2" becomes "password=pw&2". The server sees "password=pw" and a stray "2" parameter. A "+" would probably come through as a space, and a "%" could be read as an escape. So the user's stored password differs from what they typed, or login fails for a password they set through the app.

The fix is to escape each password argument with Uri.EscapeDataString before formatting. It is in the base class library on every target, it escapes reserved characters like "&", "=", "+" and "%", and it lets me leave the rest of each method alone. Sending the values in a POST body would be cleaner, but it changes the server contract for every endpoint. Escaping the whole URL would not help, because the "&" must stay a separator between parameters. In the two reset calls I escape both oldpassword and newpassword. An unescaped old password would fail the server's comparison for exactly the users whose current password already has such characters. Other fields such as nickname may need the same treatment, but that is a separate look.

In the avatar/profile method, the request is only started inside one branch of an if. When the condition is false, nothing is sent and ev is never called, so the caller waits forever. I add an else branch that hands the same url, head and ev to RestSharpWebClient.头像, so both cases produce a request and a callback. I still need to confirm that 头像 calls ev with the same result shape the screens expect from ReadXamarin.

The synchronous helper that returns responseContent keeps a response object, but its finally block only nulls request. The response is never closed. HttpWebRequest probably keeps the connection in use until it is closed, and with few connections per host allowed, later calls to the same server could stall. Closing the response in finally, guarded by a null check because an exception may come before it is assigned, ensures the connection is released on both success and failure.

Elsewhere, the test helper that registers users by calling register.do directly must escape the password the same way. Otherwise fixtures with special characters would be stored wrongly before the app code is even exercised. Nothing else in the class needs to change for the escaping, because the server is expected to decode the query string normally.

Tests should use passwords containing "&" and check the value stored on the fake server, not just the client-side copy. One test sets a payment password of "65&321" and asserts that both UserWeb.g用户信息.payPassword and the server's user record equal it. Another changes the login password to "pw&2" and asserts that the server holds "pw&2", including the wrong-old-password path, which should still report "原密码不正确！". The escaped register helper ensures that logging in with such a password works end to end.